Under Mono, the list on frmPesquisaPenalidade gets painted while the form's constructor fills it, before ShowForm hands the form to the main window. The list's menus are then set up without the main window, so the Actions menu is not wired to that form. The list's menus should always bind to the main window.

Right now prLista builds its menus through moTrataMenu.InicializarMenus on the first runtime paint, as soon as ParentForm is set. CTrataMenu's InicializarMenus reads MdiParent only at that moment. For a form that fills its list in its constructor, Mono paints the list before ShowForm sets MdiParent, so moFormMDI stays Nothing. To cope with that, CTrataMenu has a patch: it always hooks Application.Idle, and AcertaMenuAcoes picks up the main window late. It also guards AdicionaHandlerMenuAcoes with a compound condition. That spreads one timing problem across the menu logic.

The fix is to wait in prLista until ParentForm.Visible is true as well. By then ShowForm has set the MDI parent, so CTrataMenu can go back to its simple form. It can hook Application.Idle only when the parent is a frmMDIpadrao, and exit when either form is missing. The visibility check sits behind AndAlso, so a missing ParentForm is never dereferenced. A form that is never shown never builds its menus, which is acceptable. A test should open the search form, select a row and run btnEditar through the menu under Mono.